The cursor movement code names its speed field `i`. That field is the cursor's speed in pixels per frame at full stick deflection. A bare `i` reads like a loop counter, so anyone tuning how fast the cursor moves, or reading the movement math, has to look for the doc comment to learn what it means. The same field with the same name appears in at least two screens that move a gamepad cursor. I want the field renamed to something self-describing everywhere it is used, with cursor behaviour left exactly as it is. This is a readability cleanup only.

In this class the field `i = 6` sits under a doc comment that calls it the cursor speed in pixels per frame at full stick deflection. The update code multiplies it by `Math.Abs` of the X or Y component of `gamePad.joyBothVector` once the stick passes the ±0.1 dead zone. It then moves `cursor.position` and clamps the result. X past -4 is put back at 5, and X stops at 1280 - 59 on the right. Y stops at 720 - 57 on one side, and `inverseY` flips the sign of the vertical motion. The nearby comment even says "Speed is i pixels per frame", which shows how little the name says without the prose.

The fix is a plain rename to `cursorSpeed`, applied to the declaration, to each of the six places it multiplies the stick deflection, and to the dead-zone comment that names it. I am keeping the field an instance `int` set to 6. I am not pulling it into a shared constant or base class, even though another screen declares the same field with the same doc comment and repeats the movement logic. Moving it to a shared place would change structure and invite behaviour drift, and all I want is to make the name honest. The other screen gets the same rename in the same pass, so the two stay alike and a search for `cursorSpeed` finds both.

I need to make sure no other member or local in either class is already called `cursorSpeed`, and that no other code refers to `i` as this field, such as a reflection use or a subclass. It is probably private by default, so the compiler will catch any reference I miss. A loop variable `i` elsewhere in these classes would shadow the field, and must not be renamed along with it. Behaviour should be identical. If there is a test, it should check that full deflection still moves the cursor 6 pixels and that the clamp and wrap values are unchanged.